The request queue still updates its "Request Wait Time" and "Pending Requests" performance counters through the old counter-update call, which no longer matches the revised diagnostics counter API. The queue should publish both values through the current API so the project builds and the monitor keeps receiving these readings.

Right now RequestQueue looks up each counter with PerformanceCounterExtensions.FindCounter and calls SetValue on it. It does this in two places. One is after its own book-keeping and just before ExecuteRequest, where it passes execTimer.ElapsedMilliseconds cast to UInt64. The other is in the pending-changed notification, where it passes Pr.Count, read without the lock. The diagnostics counter type is probably now updated through RecordValue, in line with the other renames in the monitoring views, so these two calls are the ones left to move. I could add a SetValue forwarder on the counter instead, but that would leave two names for one operation. Switching the callers is cleaner.

I keep the arguments, the casts and the unlocked read of the pending count exactly as they are. Before switching, I still need to confirm that RecordValue stores the latest value the way SetValue did, rather than accumulating or averaging. If it behaves differently, the wait-time reading would change meaning. A test should check two things. After a request is dequeued and executed, the "Request Wait Time" counter should hold the elapsed milliseconds. After the pending set changes, the "Pending Requests" counter should equal the pending count.